The activity-schedule beans used for the client/server protocol serialize with most of their data missing. The main schedule record and its data-page wrapper come through protobuf with fields absent or left at defaults. This includes the sequence number, type id, title, description, start and end times, hot flag, config string, disabled flag, sort order, open level and the nested schedule array. The sibling beans for operate-activity conditions and newer-reward settings have the same problem. Every listed property should be written and read under the tag numbers the wire schema expects, so that activity lists and their paging data arrive intact.

The record class exposes public properties with backing fields, for example activitySeq, activityTypeId, activityTitle, activityDesc, startTime, endTime, hot, activityConfig, isDisabled, sortingOrder and openLevel. Several of them carry a DefaultValue attribute, but none of these has a ProtoBuf.ProtoMember attribute. protobuf-net only serializes members it has been told about. So these properties are silently skipped: the serializer writes nothing for them, and on read they keep their defaults. The same applies to twebadminActivitiesscheduleArray on the page wrapper, which also has _totalCount, _pageSize and _pageNo fields. Because that array is missing, a page of schedules can deserialize with no schedule array at all.

The fix is to put an explicit ProtoMember on each property, with a field number, IsRequired = false, the wire Name, and a DataFormat. I considered letting the contract infer members implicitly from public fields or properties, but I don't want that. Implicit numbering follows member order or name, so the tags would not reliably match the schema the other side uses. It would also quietly pick up members I don't intend to send, such as the time-long and del-flag bookkeeping fields. Explicit attributes also match how the related beans in this namespace are being annotated, so the code stays consistent.

The tag numbers must follow the schema for this message, not the order of the C# file. activitySeq is 1, activityTypeId is 3, activityTitle 5, activityDesc 6, startTime 7, endTime 8, hot 9, activityConfig 10, isDisabled 11, sortingOrder 12 and openLevel 13. That leaves 2 and 4, which presumably belong to zoneId and activityIcon. I still need to check what those two properties carry now, so nothing collides or stays unannotated. The numbering is per message, so it will not line up with other activity beans. In one of them activityTypeId is 2, and in the newer-reward bean it is 1. That is expected, and I must not copy numbers across classes. On the page wrapper the nested array gets tag 1.

For DataFormat, the int and long properties use TwosComplement, which is plain varint. The strings and the nested array message use Default. I am not switching to ZigZag, because the receiver decodes these as ordinary int32/int64. With IsRequired = false and the existing DefaultValue of 0 or "", protobuf-net will omit fields that hold their default, and the reader will fill them back with the same default. That round-trips correctly, but a value of 0 is indistinguishable from absent. Negative ints will take ten varint bytes under TwosComplement; they still decode correctly, only larger on the wire.

Beyond this file, the condition bean, its array and data page, and the newer-reward open bean need the same treatment with their own schema numbers. The other schedule-like bean elsewhere needs it too. The paging counters on the data page may need their own tags as well; I should check them against the schema rather than assume.

A test should round-trip a record with every annotated property set to a non-default value, including negative ints and large longs, and assert each value survives. It should also confirm the encoded bytes use the expected tag for each field, so a renumbering is caught. A second case should serialize a data page holding a populated schedule array and verify the array and its contents come back. A third should check that a record left at defaults round-trips to defaults.